Web connections in exported documents come out as the wrong object type. Each one is tagged as a web folder, not a web connection, so when the document is opened in Royal TS the entries are probably treated as folders and lose their connection settings. Web connections should export with the correct type.

There is a dictionary in the QuasaVan.Document namespace that maps each QuasaVanObjectTypes value to the Royal object type name written into the output. Most entries pair the obvious names, such as RemoteDesktopConnection with "RoyalRemoteDesktopConnectionObjectType". WebConnection, however, maps to "RoyalWebFolderObjectType". That looks like a copy-paste slip from a folder entry. Any code that reads type names from this table therefore writes web connections out as folders. The fix is to map it to "RoyalWebConnectionObjectType", which matches the naming pattern of the other connection entries.

I keep the fix in the table itself and do not special-case web connections where the output is written, so the table stays the one place type names come from. Someone still needs to check whether another entry was meant to carry "RoyalWebFolderObjectType", and whether any code or test depends on the old value. A test should check that a WebConnection is serialized with "RoyalWebConnectionObjectType".